The progress window shows a running job and lets the player speed it up with gems. It gives no way to buy another queue slot. Players should be able to buy the queue's next slot for gems from this window, and see what that slot costs, so they can queue more jobs.

Today UIProgressInterface has a speed-up button. OnOpen wires it to SpeedUp, and the close path clears its listeners so reopening never attaches SpeedUp twice. The window holds the ComponentJobQueueData in jobData, but nothing in it reaches slot purchasing. ComponentJobQueueData already offers SlotPurchase, SlotPrice and GetQueueSlots, so the window can drive those instead of computing prices itself. I'll add a serialized slotButton and slotPriceText. The button gets the same listener discipline as the speed-up button: add in OnOpen, RemoveAllListeners on close.

The price shown is for the next slot, SlotPrice(GetQueueSlots() + 1). I refresh it on open and again after each purchase, so a successful buy moves straight to the following price. SlotPrice can return -1 when no slot is left to buy. I'll display that as-is rather than hide the button, and note it in a field comment.

Whether SlotPurchase checks the gem balance is up to the data class, not the window. A test should open the progress window on a running farm job and check the first price is 10. A click should raise the slot count to 2 and show 20. A second click, with gems now too few, should leave the count at 2. After that, speed-up should still work.